MenuItem's names mislead. The property holding a menu item's option is called Alignment, and the flag that actually means "hidden" is exposed as Selected and set through SetInverted. Tests and callers end up reading as if they check selection when they check visibility. The names should say what the members do, without changing behaviour.

Right now MenuItem keeps its MenuOption in a field called alignment, exposed as Alignment. The key and gamepad binding items pass that Alignment into Input.ParseAction. The boolean field selected is set through SetInverted(inverted), which stores !inverted, and is read through Selected. The episode tests assert that the Load entry's Selected is true after dying with no save and false once a save exists, so the flag really marks the entry as hidden. I'm renaming Alignment to Option and SetAlignment to SetOption, Selected to Hidden, and SetInverted(inverted) to SetVisible(visible), which stores hidden = !visible. The stored boolean and its negation stay exactly as they are. I'm not flipping the meaning of the flag, because that would force edits to every call site's logic. With a pure rename, each caller only needs the new name.

Everything that uses these members has to be updated too. That includes the ParseAction calls in the binding items and, probably, the menu code that calls SetInverted and reads Selected or Alignment. Those are still worth a search. In the tests, only the names change: Hidden stays true with no save and false once a save exists. That pins the behaviour as unchanged.